When one user has two group chats with the same display name (for example two chats both titled "Launch crew"), the chat backup writes both into the same user group folder, so one chat's export is mixed with or overwritten by the other's. Each chat should keep its own folder: the first keeps the plain name and the later one is told apart by its chat id. In the same area, a stop request is not honoured between group chats, errors during the group pass vanish silently, and stop and failure updates land on the wrong progress entry.

In the group-chat pass for a user, every chat's folder comes from GetGroupChatDisplayName, passed to PathHelper.getUserGroupFolder. Two chats with the same topic therefore resolve to the same path under that user, and the later one writes over the earlier. I will keep a case-insensitive HashSet of names already used for this user. The first chat keeps its plain name. Any later duplicate gets " {ChatId}" appended. I prefer this to suffixing every chat, because existing backups and paths for uniquely named chats stay as they are. It will also match the other file, where the first saved folder keeps the name and only a clashing chat gets the id. The set is created inside the method, per user, so equal names across different users do not interfere. Case-insensitive matching probably matters because folder names on Windows file systems compare that way.

While I'm in this loop, it never checks CheckCanContinue, so a stop request waits until every group chat has been processed. I'll break at the top of each iteration. The surrounding catch is an empty catch (Exception), which hides real failures. It should record ex.Message into Context.error and call LogError.

The progress calls in the chat paths look inconsistent. The stop branch reports TeamsEntryItemKind.Group keyed by chatGroupCtx.GroupName, and the failure branch updates counts under Group. Yet the count call keeps keying by chatGroupCtx.UserEmail, which means it addresses the user's chat entry. The other stop branch uses chatCtx.UserDisplayName, while the counts key on email. I'll switch all of these to TeamsEntryItemKind.Chat keyed by the user's email, so stop, failure and count updates land on one entry.

A test should add a second "Launch crew" group chat for bob and assert that its message appears under "Launch crew chat-launch-2". The original chat must still be read from the plain "Launch crew" folder.